The soil property screens no longer build against the current soil and unit enumerations. The model library now uses upper-case names such as UNDEFINED, OTHER, SAND_GRAVEL, CLAY, DRAINED and UNDRAINED, while the view models still use the old mixed-case names. I want the UI to compile against those definitions again without any change in behaviour. Selecting a soil should still normalise an unset or user-supplied behaviour to granular, enable exactly one of the granular and clay tabs, and keep the drained/undrained flag and the clay-under-total-stress-path warning working as before.

The soil view model's selection logic works like this. A soil whose behaviour is NONE or UserSupplied is rewritten to Granular. The granular and clay tabs are then switched from whether the result is Clay. IsSoilDrained is set from whether ClayBehaviour equals Drained. IsClayAndTSP combines Clay with the current design section's TotalStressPathOnly. The IsSoilDrained setter always writes Drained or Undrained back to SoilTO.ClayBehaviour. None of these members exist under those names any more, so the fix is to point each comparison and assignment at the current member.

The mapping is not a simple change of case. NONE becomes UNDEFINED, UserSupplied becomes OTHER, and Granular becomes SAND_GRAVEL. Only Clay, Drained and Undrained keep the same word. I could put old-named aliases back into the enums or compare on integer values, but both would keep two vocabularies alive and hide mistakes. Using the real members keeps things explicit. I must keep the existing behaviour intact. The setter still writes ClayBehaviour even when the value has not changed, which still needs a selected soil. IsClayAndTSP still reads the current design section on every selection.

The related view models need the same treatment, and each needs its own mapping rather than a blind search-and-replace. UomSystemEnum.SI becomes M_KN_S_K, the FLAC model list moves to ELASTIC, PLASTIC_HARDENING and MOHR_COULOMB, and the clay-default tab checks UNDEFINED. The old undrained-shear modes have no obvious one-to-one counterpart, so that site needs a careful look. Whether saved projects store these enums by name is also worth checking. Tests should cover these cases: selecting an UNDEFINED soil and an OTHER soil each ends at SAND_GRAVEL with the granular tab enabled, a CLAY soil enables only the clay tab, toggling IsSoilDrained writes DRAINED or UNDRAINED, and IsClayAndTSP is true only for CLAY with TotalStressPathOnly set.